The test that checks the insert-registers dialog layout answers the dialog with its own hand-rolled timer. It polls open forms, checks visibility, stops itself and is never disposed. That duplicates the dialog-answering logic other tests need. The test should answer the dialog the same way as the rest of the suite, keeping its layout assertions and its OK click.

Right now the test creates a Timer with a 50 ms interval and, on each tick, looks in Application.OpenForms for a visible RegisterAddressForm. Once it finds one, it stops the timer. It then checks that every CheckBox in registersPanel sits above buttonsPanel and inside the client rectangle, ticks the first box and clicks btnOk. The polling, the visibility guard and the stop call are generic plumbing mixed into a layout test. The timer is also never disposed, and it would keep firing if the dialog never showed up.

I'll pass the dialog-specific body to the generic Answer<RegisterAddressForm> helper instead. I expect that helper to find the visible form and hand it over, so the lambda only does the layout check and the clicks. I still need to confirm how Answer handles timing and cleanup. I'll keep the laidOut flag, ide.Click("insertRegistersMenuItem") and Assert.True(laidOut) as they are. The test should still fail if any checkbox overflows the dialog or overlaps the buttons.